Choosing a font from the editor's Font button creates a FontDialog that is never disposed. It holds native resources until the garbage collector gets to it. The dialog should be released as soon as the user closes it, whatever they pick, so repeated use leaks nothing.

Font_Click creates a new FontDialog each time it is clicked and starts it on LazyFont. If ShowDialog returns OK, it copies the chosen font into _Font. The dialog object is then just dropped, never disposed. FontDialog is a CommonDialog, which is a Component, so it should be disposed when we are done with it. Putting it in a using block covers both outcomes, OK and cancel, and would also cover an exception from ShowDialog. I am not reusing one dialog kept as a field, because a fresh dialog seeded from LazyFont keeps the current behaviour and needs no extra teardown.

The open question is whether _Font stays valid after the dialog is disposed. Disposing the dialog should not touch the Font it returned, but that probably deserves a quick check. This fits with the related cleanup elsewhere that disposes _Timer. Testing a native font dialog is awkward. At most, a test could open it, cancel it, and check that _Font is unchanged.